The doc comment on the state-machine step class leaves two things out. It does not say when a newly opened state begins its lifecycle, and it does not say what happens when a lifecycle step throws. Authors of states need both to write correct overrides and debug failures.

The summary lists the lifecycle coroutines in order: PreStart, Starting and PostStart, then Activated, then UpdateState every frame, then PreClose, Closing and PostClose. It also tells overrides to yield the base first. It gives no timing, so a reader could assume PreStart runs at once inside the open call. The actual start comes from the machine, which probably begins the sequence on the next frame. The summary also says nothing about errors. Someone writing a state cannot tell whether an exception in one step stops the state, stops the machine or gets swallowed.

I am adding two points to the summary. The lifecycle starts in the frame after the state was opened. A step that throws is logged, and the state continues to its next step. Other files change alongside this one, and I still need to check that the machine really defers the start and catches per step, so the comment matches the behaviour. A test should check two things: no lifecycle step runs in the same frame as the open call, and an exception thrown in Starting still lets PostStart and Activated run.